Three problems in the signals import screen. Deleting a standard whose file cannot be removed from disk still drops it from the list, leaving an orphaned file and no error. The import check validates only up to row 499 of the standard sheet, while the signal import reads up to row 4999, so a bad type in a later row makes it fail on an unknown type instead of being reported with its row. And the object that should leave the selection grid stays in it. All three should behave as the user expects.

When a standard is deleted, the handler calls System.IO.File.Delete on srcStdFilePath and swallows any exception with an empty catch, then removes the entry from the XML anyway. The list and the disk go out of sync and the user never learns why. I want the failure to stop the deletion: show a "删除标准文件失败！" message with the exception text and return before the XML is touched, so the standard stays listed with its file. Going the other way, removing the entry and only warning, would still leave an orphaned file that nobody can reach from the list.

The type check in the import handler loops rows 2 to 499 of input columns 0–3. The signal import loop further down reads rows 2 to 4999 and looks each type up in TypeDic, which throws KeyNotFoundException for an unknown key. The fix is to make the check's bound match the reader's, i &lt; 5000, rather than adding a guard in the reader. That keeps the rule that nothing is written before validation passes, and the 1-based row in the message stays correct. I also need to fix the comment above the reader loop, since it describes the mismatch. The robot signals import probably relies on the same guarantee when it reads these rows, so its comment on TypeDic should say that.

In the grid update, txObjGridCtrl.Objects.Remove(obj) probably works on a copy returned by the getter, so the grid never changes. I remove from the local selection collection and assign it back to Objects. The robot import has the same pattern and needs the same fix.

A test should fill rows up to 500 (0-based), put "bool" in the last one, and expect "行：501   列：3" with the config file left unchanged.